The GUI integration tests are unreliable. The heating test reads each head's panel only after the sensor timer is already running, which is not how the GUI does it. It also never checks that the heating picture is visible on the head that shows "!Error!". The rename/configure/delete test can hang when an earlier test left behind a synchronization context that belongs to another thread. These tests should run deterministically and match how the GUI really behaves.

In the heating test, I currently create the timer, attach it to both heads and start it. Only after that do I read menuHead.HeadInfoControl for the "!Error!" assertion and look up the labelTime hint on menuFreeHead. The GUI builds the panels before it starts the timer, so the test should grab menuHeadPanel and the hint first. Otherwise the first timer ticks may run against a panel that does not exist yet, and the test is exercising a different order from the real program. I also want to assert that menuHead.PictureHeating is visible alongside the error text, because "!Error!" on its own does not prove the heating indicator is showing. Building the panels first also probably fits the dropped null-conditional on HeadInfoControl in the context-menu code, though I still need to confirm that.

For Job3, the dialogs it answers resume through the current SynchronizationContext, and WaitFor only pumps this thread's message loop. If a previous test left a WindowsFormsSynchronizationContext bound to a different thread, the continuations never arrive here and the test stalls. I'll install a fresh WindowsFormsSynchronizationContext at the top of the test. That is cheaper than tracking down every test that leaves a context behind. The test should then reliably pin down rename, configure, delete and the reload from XML.